The out parameter of EstimateSimulation in the Simscale utilities is named actualRuntime. That name is misleading. The array holds estimates, not measured runtimes, and half of it is compute-resource figures: the estimated, minimum and maximum duration in minutes, then the estimated, minimum and maximum compute resource. Anyone reading a call site or the method's signature can easily take it for real elapsed time. The parameter should have a name that says it carries the simulation's estimated cost figures. The method's behaviour, the array layout, and the timeout handling should all stay the same.

EstimateSimulation currently fills a six-element double array called actualRuntime. Slots 0 to 2 get the estimated, minimum and maximum duration in minutes from simulationEstimation.Duration. Slots 3 to 5 get the value, minimum and maximum of ComputeResource. The out parameter maxRuntime is set separately in seconds and then gets a 10800-second margin. If an ApiException comes back with error code 422, maxRuntime falls back to 36000 and the array stays all zeros. Nothing in that array is "actual", and half of it is not runtime at all, so the name gives the wrong idea of what callers get back.

I'm going to rename the parameter to simCosting, because the contents are really a cost estimate in time and compute. I'll also update every reference inside the method, plus the comment in the 422 branch that mentions the array by name. I considered splitting the array into two out arrays, one for duration and one for compute. I also considered returning a small typed result. Either would change the signature's shape and force changes at every call site. A rename of the out parameter leaves positional callers compiling unchanged. The existing layout comment above the allocation already documents the indices, so it stays as it is. The 422 comment just needs the new name.

The one thing to check is whether any caller passes this argument by name, using named-argument syntax with actualRuntime. Those calls would break and need updating, so I'll search the project for that before calling it done. Behaviour doesn't change: the array is still allocated before the try, the nullable casts on ComputeResource still throw a non-ApiException when a bound is null, and the margin and fallback values stay put. Existing tests should pass unchanged. If there's a test, it should keep asserting the index layout and that the array stays all zeros when the API returns 422, since those are what callers depend on.